Connector identifiers in the decoder code come in three kinds: logical connectors, physical connectors, and connector names. Wherever a physical or logical connector is compared with, stored as or handed over as a connector name, the code casts it explicitly by hand. These casts appear in equality checks, list lookups, function mapping and the servo settings written to the export file. They clutter the code, and each one quietly depends on the enum values lining up. Physical and logical connectors should be usable directly wherever a connector name is expected, with exactly the same results as today.

Today the XP5.1 decoder classes turn connector enums into connector names by writing an explicit cast at each site. When the export file is filled, every Servo1 to Servo6 "value by consumption" setting is cast to a nullable eConnectorName before it is assigned to file.Behavior. The connector classes check Name.Equals((eConnectorName)eConnectorPhysical.IN1) to decide whether IN1 has an input use, a pull-up/pull-down, a trigger or a trigger timeout. The output address code compares Name against AUX0_REAR and AUX1 through AUX9 the same way. The loco mapping check calls OutsPhysical.Contains on a cast LocoA value for each of LocoA1 to LocoA7. The function mapping loops cast each logical and physical connector before adding it to OutsLogical or OutsPhysical.

The casts exist because eConnectorName has no relationship of its own with eConnectorPhysical or eConnectorLogical. Every caller has to perform the conversion. A forgotten cast is easy to miss, and a cast to the wrong type is easy to write. The function-mapping comment already says that both source enums must keep values that line up with eConnectorName, and that requirement stays after this work. So I am not changing what the conversion means, only where it lives. I plan to make eConnectorName convert implicitly from both connector enums and compare correctly against them, and then delete the casts at the call sites. That way the rule sits in one place instead of being repeated in every file.

I could instead add helper methods such as an IsPhysical(eConnectorPhysical) check on the connector, or wrap each comparison in a small function. That leaves the conversion spread around and changes every call site's shape anyway. An implicit conversion keeps the existing Equals, Contains and Add calls as they are, just without the cast. That keeps the edit mechanical and easy to review across the files that use these types, including ones I have not opened yet.

The nullable servo properties need care. Servo1ValueByRailComConsumption and its siblings were cast to eConnectorName?, so a missing value must still reach the file as null and not as a default connector. I need to make sure the conversion lifts over nullable values and maps null to null. Equality is the other risk. Name.Equals(eConnectorPhysical.IN1) must not fall back to object.Equals with a boxed enum, because that would return false for every connector. That would silently disable IN1 input handling and send every AUX output to the default address 180. List.Contains on OutsPhysical depends on the same equality, so LocoA detection would break in the same way. Other overloads of Equals and other places that use these types probably need a look too.

Besides this file, the cast removals have to happen together in the connector classes, the function mapping builder and the loco mapping check, and probably in more files. I will search the whole solution for "(eConnectorName)" so that no old cast sits next to the new conversion and causes ambiguity.

Tests should pin down behaviour that must not move. For the XP5.1 decoder, HasConnectorInputUsing, HasConnectorInputPullUpPullDown and HasConnectorInputTrigger are true for IN1 and false for the other connectors. AUX0_REAR maps to 181, AUX1 to AUX9 map to 182 through 190, and other connectors map to 180. UseLocoMappingLines is true when OutsPhysical holds a LocoA connector. The exported file keeps each ServoN ValueByConsumption value, including null, exactly as before.